Several game rules have no test coverage, so they could break without anyone noticing. The main camera in the test scene is also named "MainCamera", which hides any code that finds it by name when it should use the tag. The rules needing coverage are these. After season 11, the game counts as finished only when the player's season total is among the three best, whoever the rivals are. A horse's type sets its top speed and stamina time. The jockey name above the player is sized for the real main camera. Each rule needs a test that fails if it regresses.

The scoreboard test currently stops once it confirms that season totals are saved. It never checks the "gamefinished" flag. I want to mark all five season 11 levels done ("s11l1" to "s11l5") before the race, then assert the flag is set after the scoreboard is dismissed. The risky case is when the three best totals belong to rivals other than jockeys 1 to 3. A check that only compares against the first three jockeys would wrongly call the game finished. So I clear the flag, give jockeys 4, 5 and 8 a total of 1000 each, race again and assert the flag stays false. I also check that "number0" reads "7" right after that race, which probably shows the second race ran and the board was filled again before I trust the flag.

For horse types, I set "horse" to 5, whose coat the comment names as "2_3". Then I gallop with repeated UpArrow presses and track the rigidbody's top speed. The expected top is 33.5, but a gallop step can overshoot by one step. The horse must also not carry on from the inspector's default of 50. So I accept anything from 30 to 33.5 plus 5 rather than an exact value. A tight bound would be flaky, and a loose one would miss the inspector value leaking through. SlowMo.staminaTime should come out as exactly 2.

The name's font size depends on the main camera. In the fixture, camera slot 0 is an object literally named "MainCamera", so code that looks up the camera by name passes by accident. I rename that object to "MultipurposeCameraRig" and keep its MainCamera tag, then assert the name TextMesh's fontSize is 120. Any lookup by name instead of by tag now fails. Other tests that find the main camera by that name probably need a look.

A companion test covers the finale when it is ridden again after the credits. With "continue" set, it should return to the "menu3d" scene with the season selector present and "credits" still true. None of this changes game code directly. If any of these new checks fail, the fix belongs in the game logic, not in the test.